The airflow and efficiency calculation code reads measurement values through accessors with opaque, lettered names (ReadDerivedValueC, ReadDerivedValueD, ReadDerivedValueH and similar). Nobody can tell from a call site whether a value is the standard airflow, the actual airflow, a massflow or the exhaust efficiency factor. That makes the psychrometric formulas hard to review and easy to get wrong. The accessors should be named for the quantity they return, with every calculation giving exactly the same results as it does today.

In this file, the airflows written back to the input come from ReadDerivedValueC on the supply and exhaust readings, which returns the reading's StandardAirflow. The exhaust mass flow uses ReadDerivedValueD, which returns ActualAirflow, in the ideal-gas density expression: it multiplies by barometric pressure and divides by 287.055 times the Kelvin temperature times 1 + 1.6078·W. The exhaust temperature efficiency is multiplied by ReadDerivedValueH of GetLicenseHandle() before it is written. None of this is wrong numerically. The problem is that a reader has to open the accessor file to learn that C means standard airflow and D means actual airflow. Mixing those two up would quietly change every mass flow.

I will rename the accessors themselves and not wrap them in new helpers. The file of accessors already pairs each of the readers A to E with a clear property, such as StandardAirflow, ActualAirflow, Massflow and VelocityFaceStandardAirflow, so the new names can simply follow those properties. The readers become ReadStandardAirflow, ReadActualAirflow, ReadMassflow and ReadVelocityFaceStandardAirflow/ActualAirflow, and H becomes ReadExhaustEfficiencyFactor. The same renaming has to reach the sibling calculation file, which has a matching supply mass flow and exhaust efficiency line, and the result-writing code in ApplyAirflowValues and ApplyAirflowSums. The calculator's state methods get names that say which airflow they start from. Their object readers need renaming too. ReadDerivedObjectC currently calls CalculateSupplyOutletState, and I need to check what each caller of that reader actually expects before I rename it to an exhaust-from-actual-airflow name. The remaining callers across the project also still need a look.

This is meant as a pure rename in this file. A test should run a fixed set of supply and exhaust inputs and compare them against values captured beforehand. It should check the written airflows, both mass flows and the exhaust temperature efficiency, so that any swapped standard/actual read shows up at once.